The button classes still rely on unclear names for game options and their lookups: `LcidList` for the option enum and `EventPredicateWorker.GetBoolFromReference` for reading a boolean option. These names say nothing about what they do, so the code is hard to read and maintain. The buttons, starting with this strategy/dispose-body wrapper, should refer to options through names that say what they are.

Today the constructor of `StrategyIssuerWrapper` takes its cooldown reference as an `LcidList` and passes it to the `CustomButton` base. Its enable check asks `EventPredicateWorker.GetBoolFromReference(LcidList.DisposeBodyAbility)`, and when that returns false the button is disabled. The behaviour is fine. The problem is readability: the enum plainly identifies game options, and the lookup reads a boolean option value, but neither name says so. I'm moving these to names that describe what they are, `OptionReference` for the enum and `CustomGameOptions` for the owner of the lookup. This is a pure rename, so the conditions and the return values stay exactly as they are.

This can't be done in one file. The `CustomButton` base constructor has to accept the renamed type, or this file won't compile. The other buttons need the same treatment: DecoyButton, DestroyDecoyButton, DouseButton, DoorLogsButton and the bloody-prints pair. Their related worker names also probably need renaming. A test should check that the dispose-body button still hides when the DisposeBodyAbility option is off.